The settings code writes the window position, save path, save-notification flag, start-with-tray-icon flag and exit-on-close flag to the current user's registry, but it never closes the registry keys it opens. Each setter should release its key once the value is written, so that handles do not pile up and settings are reliably persisted.

Each setter in this settings class gets a RegistryKey named rsKey, creating the subkey under Registry.CurrentUser with CreateSubKey when needed, then calls SetValue and returns. The key is never closed, so every time a setting is saved a handle stays open until the garbage collector gets to it. The save-path setter is a slightly different case: it writes KEYNAME_SAVEPATH and then returns set, so the key has to be closed before that return. Other changes in this pass take the same resource-cleanup approach, such as disposing ShellFile and closing the media player.

The smallest fix is to call rsKey.Close() right after the last SetValue in each method. Wrapping each method in a using block is an option, but calling Close keeps the existing shape of each method and adds one line apiece. The getters probably also leave keys open and still need checking. A test should call each setter many times, confirm that the values read back correctly, and confirm that the process handle count does not grow.